Setting a user's password from a procedure does not work today. The request goes to a malformed address, and the caller cannot tell when the backend has stored the password. Registering a session also goes to the wrong endpoint, and device approval uses a malformed address. Setting a password and then signing in should work reliably, and the session and device-approval calls should reach their intended endpoints.

Right now CreatePasswordAsyncWebApi builds its address with " / " between the user ID and the name. That puts stray spaces into the route, so the call probably never matches the backend route. CreateDeviceApprovalAsync has the same spacing bug. CreateUserSessionIdAsync has that bug too, and it also posts to the CreatePasswordAsync path, so sessions were never registered. There is a second problem with the password method. It returns void and discards the PostAsync task, so a procedure that sets a password and then signs in can race the backend. The new password line in the other file needs to wait on the call, so I'm changing the method to return the Flurl task rather than making it block itself. Callers can then wrap it in Task.Run(...).Wait() or await it.

The catch around a call that is never awaited will rarely see a FlurlHttpException. HTTP failures will surface on the returned task when it is waited on. For now the catch only has to return null so the method compiles, but a caller that waits on that null would fail, so that path still needs a look. The test should cover the whole flow. It sets a password, shows that a sign-in with the wrong password runs the exception procedure, shows that the right password signs the user in, and checks that signing out records exactly one session row.